The graph's axis range breaks when the data doesn't straddle zero. If every X value starts above zero, or every Y value is negative, the rounded minimum or maximum can move away from zero, points fall outside the plot, and the exponent label fails. With X starting at 12 and all Y below zero, the graph should still contain every point and show a sensible scale label.

At present the code takes the combined extremes of both series and passes each of xmax, xmin, ymax and ymin through PRALib.UpperRound. That rounds away from zero. This works for a maximum above zero or a minimum below zero. It goes wrong when a minimum is above zero, such as an X series starting at 12, or when a maximum is below zero, such as all-negative Y. Then the bound rounds outward from zero, away from the data, so points can end up outside the axes. The label exponent sabun comes from Math.Log10(ymax). When ymax is zero or negative, that produces negative infinity or NaN, and casting it to int gives garbage. The simplest fix is to keep UpperRound and clamp the result toward zero: the maximum becomes Math.Max(0, …) and the minimum becomes Math.Min(0, …). The axis then always includes zero and stays on the correct side of the data. I prefer that to writing a second, inward-rounding helper.

For the exponent, I take ymax when it is above zero, otherwise -ymin, and fall back to 0 when both are zero. That keeps Log10 away from non-positive input. A test should set X from 12 upward and all Y below zero, call Draw, and check that Xmin is 0 and Ymax is 0. It should also keep the existing mixed-sign expectations.